The meetings test suite never opens a document. Nothing checks that a stored attachment opens alone in the viewer. Nothing checks that an invitation opens as a composed document with its agenda items and their papers as bookmarks, or that searching it jumps to the right page. Nothing checks that a password-protected PDF refuses a wrong password and opens with the right one, or that the search still works afterwards. The notes test covers only one note. It should also show that emptying one note leaves the other note, edited before and after, intact.

The fixture builds a service container over a migrated rich2.sqlite with real providers. Only the server, the message box, the document opener, the file provider, the file dialog, the dispatcher and the texts are doubles. DokumentViewModel needs more than that container has: a temp-file service and a PDF password cache. It also needs stored files that are real PDFs. The file-provider double only records calls today, so any viewer test would get nothing back. The viewer tests need two extra registrations. The password cache can be the real PdfPasswordCache, because the password test depends on the cached password reaching the search. ITempFileService can be a plain fake, which the paths under test probably never call. The standalone password-cache test in the docs tests goes away, so this round trip covers the cache from now on.

I won't hand-write PDF bytes. The sync test already moves from a "%PDF-1.4" string to a PdfPig-built document, because the text index now reads real text. I use the same builder here: one Helvetica text line per page, so search has something to find. PdfPig's writer can't encrypt, so for the protected case I open the built bytes with PdfSharp, set a user password and save. A small StoreFiles helper answers DocumentExists with true and ReadDocument with a fresh MemoryStream on each call. A fresh stream matters because the view model may read the document more than once, for example for the page view and again for search.

The document test goes through the real user path rather than building Media by hand. TagesordnungViewModel hands an attachment and the first document to the opener double. MediaCommands then turns those into tabs, and each DokumentViewModel is built from a tab's parameter. That pins several things. The single document is "Anwesenheitsliste" with two pages and no bookmarks. The invitation tab is tagged "Media composed=TO" plus its media id and shows "Einladung". Its bookmark roots are "Documents" and "Tagesordnungspunkte", and "Vorlage 12/2026" sits under "2 Haushalt". A lower-case search for "haushalt" gives exactly one hit, and opening that hit lands on page 2. The stubs file needs a DokumentView type, the jump-to-page and document-info dialogs, OpenOrSaveFileDialog, the ink-annotation args and minimal Application and Color types, so the linked view model and commands compile. The throwing DevExpress PdfDocumentProcessor stub can go.

For the protected file, the media row has PdfPasswordProtection set. The first submit uses "falsch". The view must stay in DokumentViewMode.Passwort and show exactly one message box with "PasswordIncorrectLong". The second submit uses "geheim". After that the mode is Dokument with one page, and a search for "vertraulich" finds its hit on page 1. Only a search that reuses the accepted password can open the encrypted file, so this check fails if the password is dropped.

The notes test becomes a sequence. Set the shared note, then the private one, then change the shared note again, committing on each unfocus, then blank the private note. Only "für alle" should remain in Annotations. The queue should hold commit, commit, delete, in that order. Three edits produce only two commit tasks, which probably means a pending commit for the same note is reused rather than queued twice. The test pins that count as the current behaviour. A fresh dialog still reads an empty private note.

Stray message-box calls would break the Single() assertion in the password test. I'm relying on nothing else in that path raising one, which I still need to confirm when I run it.